In SCCMConnector.SwitchRulesIfNeeded, the local DataSet that loads the Programs And Features export rules is named ds2. The name gives no hint of what it holds. It should have a name that says it carries the ARP rules, so the rule switch reads clearly, with no change in behaviour.

When the rules need switching, SwitchRulesIfNeeded builds a path from rulesPath and FILE_EXPORT_RULES_ARP and logs the switch with the record count from VW_INSTAL_SW. It then reads the XML into a DataSet called ds2 and replaces QueryRules with that DataSet's first table. The "2" suggests a second dataset somewhere, but in this method it is just the Programs And Features rule set, so the name misleads more than it helps. Renaming it to arpRules fits the FILE_EXPORT_RULES_ARP constant it is loaded from.

This is a rename of a local only, so nothing outside the method depends on it. The ReadXml call, the Tables[0] access and the comment about the file needing at least one table all stay as they are. Existing tests of the switch path should pass unchanged; it is enough that QueryRules still ends up as the first table of the ARP rules file.